The shared chart test helper can only open a plain AdvancedChartControl. The portfolio charts (growth, drawdowns, returns) are subclasses that need the same themed form and live app context, so tests for them cannot reuse the helper. It should be able to host any chart subclass.

Today OpenChart sets up the theme, cursors and application context. It then builds an AdvancedChartControl with a null first argument and the current AppHost.AppContext, and sets Dock = DockStyle.Fill in an object initializer. It puts the chart on a 700 by 450 form and shows it. Everything before construction is what a portfolio chart test also needs, but the concrete type is fixed. GrowthChart, PortfolioDrawDownsChart and PortfolioReturnsChart have different constructor shapes: some take only the context, the returns chart takes (null, app). A generic type parameter would not let callers pick constructor arguments, so I will take an optional factory Func<AppHost.AppContext, AdvancedChartControl>.

The default of null keeps existing callers unchanged; those include the order-line test elsewhere that calls OpenChart(out form). When no factory is given, the helper still builds the same default chart as before. I will fetch the context once and pass it to whichever constructor runs. Dock moves out of the initializer so it also applies to charts the factory builds. The new tests cast the result to their subclass, feed data through SetData, SetDrawDownsSeries and similar calls, and check the series values and painted pen colours. That shows each subclass is really hosted and drawn.